The AI ruleset slot display component uses a one-letter counter, `z`, to track which prefab each slot fills. The name says nothing about its role, which makes the prefab fill-and-disable logic harder to read. It should get a descriptive name, with no change in behaviour.

The loop walks the combatant's slots. For each slot it calls CreatePrefab with the counter as the prefab position, then post-increments the counter. Equipped slots pass their AIRuleset and any custom prefab found under the UI key. Unequipped slots pass the slot itself with a null custom prefab. Every branch increments, so afterwards DisablePrefabs hides every prefab from that position onward. The comment above the loop explains that the counter ends equal to slots.Count. I am renaming `z` to `index` and updating that comment so it names the same variable. I am keeping the separate counter rather than using `i`, because it matches the sibling ability component, where the counter and `i` can diverge. The same rename is going through related files so the naming stays consistent.

Nothing else should change. A check should confirm that N slots still produce prefabs 0 to N-1, each with the right content (the ruleset when equipped, the slot otherwise). It should also confirm that prefabs at positions N and above are still disabled, including when the slot list is empty.